The leftover review ignores the user's settings for which confidence levels start out ticked. Each row decides for itself whether it starts ticked. The review should honour the Exact, High and Low preferences, and Shared items should never be ticked. That way the settings page actually controls what gets removed by default.

Today LeftoverReviewViewModel takes only the RemovalPlan. Each row's starting tick is whatever the row sets on its own, with auto-removable items starting ticked. So the PreSelect settings in IAppSettings have no effect here. I'll pass IAppSettings into the constructor. In the loop that already subscribes to PropertyChanged, I'll set IsSelected from the action's Confidence: Exact, High and Low map to their flags, and anything else maps to false. I'll guard this with CanSelect so Shared rows stay unticked even if a flag were mapped. SelectedCount is computed after the loop, so it reflects these initial ticks. Setting IsSelected before subscribing keeps OnRowChanged from firing during construction.

The only caller I know of, MessageBoxUninstallDialogs.ReviewLeftoversAsync, needs to pass its _settings. Other constructions of this view model probably need a look. A test should build a plan with one action at each confidence, try a couple of flag combinations, and check the ticks in order. It should confirm the Shared row is always false and that SelectedCount matches the number of enabled flags.